The Oracle regular-expression function stubs for REGEXP_SUBSTR and REGEXP_REPLACE are declared as returning a nullable integer. Both Oracle functions return text: a matched substring or the string after replacement. Because of the wrong return type, LINQ to Entities queries cannot use these methods the natural way. A result cannot be assigned to a string property, compared with a string, or projected as text. Every overload of RegexpSubstr and RegexpReplace should return a string, so that queries using them compile and materialize the text Oracle produces.

Right now every overload of RegexpSubstr (two to five parameters) and RegexpReplace (two to six parameters) is declared to return int?. The bodies only throw Error(), because they exist so that the EdmFunction attribute can map the call to "Devart.Data.Oracle" REGEXP_SUBSTR or REGEXP_REPLACE during query translation. So the only thing the C# return type controls is how the call types inside expression trees. With int?, users can't write something like Select(x => RegexpSubstr(x.Name, "...")) and get a string back. A string comparison won't compile, and a projection would probably fail when the provider tries to read a VARCHAR value as a number. The cause looks like a copy-paste from neighbouring integer-returning stubs such as REGEXP_INSTR.

The fix is to change the return type to string on all nine overloads and leave the parameters alone. Position and occurrence stay int?, and match_parameter and replace_string stay string, because those already match Oracle's signatures. I don't want to add conversions or wrapper methods. The attribute mapping stays the same, so only the CLR signature needs correcting. String is a reference type and can be null, so a SQL NULL result (no match, or a null input) is still representable without any nullable wrapper.

One thing still needs a check: the store function declarations in the provider manifest that these names bind to. They probably already declare a string return, since otherwise the int? signatures would have been matched to it. If they declare a numeric type, they need to change too, or EF will reject the mismatch. Tests should confirm that each overload is accepted in a LINQ query and returns the expected substring or replaced text. They should also confirm that a non-matching pattern comes back as null rather than throwing during materialization.